The FONT_STYLE enum members use all-caps names (REGULAR, LIGHT, MEDIUM, BOLD), which clashes with the project's .NET naming conventions. Rename them to PascalCase (Regular, Light, Medium, Bold) so the code reads consistently, and keep every caller compiling and the fonts unchanged.

This Android helper switches on FONT_STYLE and maps each member to an Android.Graphics.Typeface. REGULAR gets SansSerif Normal, LIGHT gets "sans-serif-light", MEDIUM gets "sans-serif-medium", and BOLD gets SansSerif Bold. Any value the switch does not handle falls through to the regular sans-serif fallback. The enum members themselves are being renamed to Regular, Light, Medium and Bold, so the case labels here have to follow or the project stops compiling. Only the labels change. Each branch still returns the same typeface, and the fallback after the switch is untouched.

The enum type name FONT_STYLE stays as it is. Renaming the type would reach much further, and the convention complaint is about the members. The enum definition and every other reference, probably in shared and other platform projects, need the same rename. Any place that persists or parses these names as strings also needs a look, because the serialized text would change with the rename. A test should check that each member still returns its expected typeface.